In the account information view, holding the player id shows its explanation text, and letting go should hide it. At present the explanation can come back, or stay up, after the finger is lifted. The wanted behavior is simple: it shows while held, and once released it hides and stays hidden.

The long-touch component's release path resets `longTouchTime` and `longTouched` and calls `onLongTouch(false)`. It does not touch the `touching` coroutine that the press started. That coroutine probably keeps running after release and later calls `onLongTouch(true)` again, which brings the explanation back. Repeated presses could also stack stale coroutines. So on release I stop `touching` and null it out. The null guard matters because a release can arrive with no coroutine running, either without a press or after it has finished. I could instead have the coroutine check a flag on each tick, but stopping it at the source is more direct and keeps state from leaking between presses. How other callers of this component react still needs a look.

The entrance test should cover the full cycle. After the account view opens, it steps 30 frames to let things settle. It sends a pointer-down to `PlayerIdExplainLongTouch` through `ExecuteEvents` and checks that `ExplainText` is active after 5 frames. Then it sends a pointer-up and checks that the text is inactive after another 5 frames.